In the soldier evolution tutorial, pressing the guided Evolution button sends nothing to the server, so no result scene appears and the tutorial cannot move on to its last talks and end. The button should show the tutorial's soldier evolving into its next soldier, so the tutorial finishes normally.

Right now OnStep only opens or closes guide pages. Steps 4 to 8 show the evolution guide at page step_ - 4, and step 9 closes it. Nothing ever stages a result, because during the tutorial the button sends no request, so the upgrade window never gets its result popup. My fix is to have step 7 call CInventory_Packet.Tutorial_ReceiveGrowth with the pk of the soldier the tutorial start brings. That soldier is the one CGUISoldierUpgrade lists at that point. The helper looks the soldier up, clears the view and shows the result toward MemNextCode. It simply returns if the soldier or the window is missing.

I make the pk a public constant so the combine tutorial can pass the same value. The check needs to be its own if, not another branch of the existing chain, because step 7 also falls inside the 4 to 8 range and still needs its guide page. Step 9 still reaches the close branch. The test should walk through the tutorial and click Evolution. It should then check that the state reaches eTUTORIAL_8, that closing the end popup leads to eTUTORIAL_10, and that closing the window ends the tutorial with bits 16384 and 32768 set and no errors.